Changing a light's ground angle also changes how steeply it points up or down. Rotating the direction around the vertical axis should only turn it horizontally and leave its tilt exactly as it was. Otherwise, adjusting the heading silently alters the lighting.

Today the Angle setter ignores changes under 0.01 degrees. Otherwise it rotates Direction2D by the angle difference, builds a 3D vector from the rotated X and Y plus the old Direction.Z, normalizes it, and assigns it. Direction2D is probably a unit-length ground vector. If so, the horizontal part of the new vector has length 1 while Z keeps its old value, which only matched a shorter horizontal part. After normalizing, the tilt drifts. For a direction like (0.6, 0, 0.8), the elevation changes noticeably just from turning it. The fix is to measure the original horizontal length from Direction.X and Direction.Y and scale the rotated ground vector by it. A pure rotation then keeps the vector's length and Z, and the Normalize call stays as a safeguard.

A straight-up or straight-down direction has a horizontal length of zero. It collapses to (0, 0, Z) and normalizes fine. How Direction2D behaves in that case still needs a look. A test should set Angle on a tilted direction and check that Z is unchanged, that the getter reports the new angle, and that the result stays unit length.